The test methods in the sailing, battle and saving suite begin with job numbers, J1 through J12, and the header comment points readers to those numbers in shared/JOBS.md. The quest suite and the shop/HUD suite carry the same prefixes. The names should describe the behaviour on their own. A reader should not have to open another document to decode them, and renumbering or reshuffling the job list should not leave the tests with stale labels. Each test should keep exactly what it checks. Only its name and the file's header comment should lose the external references.

Today every [Fact] in the SailingTests class has a name made of a job number plus a descriptive phrase. Examples are J1_StartPlaysTheInputLinesAndAFreshGameStartsTheTutorial and J12_ActiveTreasuresAppearAndAFoundOneNoLonger. The top comment says these are jobs J1-J12 in shared/JOBS.md. The descriptive phrase already says what each test pins down, so the prefix only cross-references a separate document.

That cross-reference is the weak point. Test runners list results by method name, so the output reads "J7_..." when what matters is that forts fire their pattern within thirty and fall to ruins. The numbering also ties the test code to the order and contents of a markdown file. If a job is split, merged or renumbered there, the test names go stale silently, because nothing checks the link. The descriptive part already works as a full name, so removing the prefix loses nothing.

I could keep the numbers and make them useful instead, for example by moving them into a trait attribute or a comment above each method. That keeps the mapping in the code without putting it in the name. But it still depends on the external document and still goes stale in the same way, just less visibly. The simplest result that meets the goal is to drop the prefix and the "(J1-J12 in shared/JOBS.md)" reference from the header comment. The header still says these are the sailing, battle and saving jobs and the rules they rest on.

The other suites follow the same convention and need the same treatment, so the naming stays consistent across the project. QuestTests has J22 through J30 and a header that cites shared/JOBS.md. ShopHudTests has J13 through J21 and J31 onward, and its two-line header collapses to one once the reference goes. If only one file changed, the suite would end up with mixed styles.

Renaming a public test method is safe only if nothing refers to it by name. Some things may still use the old names: test filters in scripts or CI configuration, or mentions in JOBS.md itself. Those still need a search, and a string search for the "J<number>_" pattern across the repository should find them. Within the class, the new names must stay unique. The descriptive parts are already distinct, so dropping the prefix causes no collisions. None of the test bodies change. Setup calls such as Start("Quest0", "Comp"), the ship and fort checks, and the save and load assertions stay as they are.

Because only names and comments change, no new test is needed. The check is that the suite compiles and the runner still discovers the same number of facts in each class. The same tests should pass or fail as before the rename, now listed under their descriptive names.